Several launcher features fail to resolve at runtime, and the integration tests that start the real app services fail for the same reason. Affected features include translation sessions and settings, per-game translation profiles, My Games preferences, game updates, account badges and profile, moving games, shortcuts, and launcher self-update. They need to be available from the app's service container like the rest.

AppServicesModule registers the app's services as singletons and ends with the orphaned-translation agent and the AgentFlushSubscribers hosted service. The newer feature services are not registered, so anything that asks the provider for ITranslationSessionService, IGameMoveService, ILauncherUpdateService and the rest fails. Tests that go through AppHost and call Get<IGameMoveService>() or build the launcher update service hit this first. I'll add each interface/implementation pair as a singleton, matching how the module registers its existing services, and bind IAtmosphereAsker to AgentAtmosphereAsker.

LauncherUpdateService downloads over HTTP, so it needs a named client. I'll register AddHttpClient with LauncherUpdateService.ClientName before the service itself. AppHost is itself an HttpMessageHandler, so the tests probably route that named client through it, and that wiring still needs a look. AppHost now also takes optional settings, so update tests can override configuration. The tests should pin down that the service stages into a GalteNoUpdate folder under the temp path. For the old folder, the move test only checks that OldFolderRemoved matches whether it is gone, because the guarded delete may refuse it.